Two spots in the wristband and card-swipe handling keep a local variable that exists only to hold a value used once on the next line. This tidy-up inlines those values so the code reads more directly. Logging output and the cleaned card number must stay exactly the same.

In the HID MK4 activation check, the code formats the first six bytes of peerAddress with BitConverter.ToString into peerAddressString and then uses it once in a log.Debug call. In the Evmetra swipe path, it strips non-digits from cardNumber_Dirty with Regex.Replace into cardNumber_Clean and at once assigns that to swipeData. Neither temporary is read anywhere else, so each adds a name without adding meaning. I'll put the expressions straight into their single uses and leave the other locals, such as cardNumber_Dirty, alone, because that one does label a real intermediate step.

Order of evaluation doesn't change, so behaviour is the same. The debug message is built from the same formatted address. swipeData still gets the digits-only string before the "Result" log line masks it through LogSafe.Card. Nothing else should need updating, though I'd probably still search the project for any stray reference to the two names. A test only needs to confirm that a sample swipe such as "ENC123 ..." still yields "123" in swipeData.